Several behaviours of the finance module have no tests, so regressions can slip in unnoticed. Switching a project from an EU directive to a non-EU project type and back should drop the EU-only later years from the federal coverage and then bring them back so they work again. Activating an AEG for a later year should tick only that year. In the cumulative tables, a January investment should be written off evenly over its useful life, and a 29 February date should move into the fiscal year. New rows should count in the sums and cleared amounts should drop out. Personnel rows whose grade is outside the value list should stay out of the sums.

All of this can be covered from the test side. The existing tests already build a model, reach questions through the `Frage<T>` helper and set up a project through `Waehle`. The new tests sit beside them and use the same style. The gaps are the EU toggle on the federal coverage, the per-year AEG matrix, and the cumulative AEG data tables, which have no direct tests at all.

For the coverage toggle, I set `Vorhabensart` to "EU-Richtlinie", then to "Vorhaben gemäß § 58 Abs. 2 BHG 2013", and check that the first entry of `BedeckungBund.Bedeckungen` no longer has children with IDs "Betrag6" or "Betrag7". Going through EU first matters, because the bug I'm worried about is a removal that doesn't happen after the columns were already added. Then I switch back to EU and answer "Betrag7" with 5. After `UpdateCalculations`, the control sum at index 6 should be 5. That shows the restored question is rewired into the sums and not just shown again.

For the AEG matrix, I call `Waehle(3, false)` and activate "Per" for 2021. Then row 1 of `AegYearMatrix` should be true for "Aeg1", while row 0 of that matrix and row 0 of `AegMatrixJahresunabhaengig` should not be. I use `NotEqual(true, …)` and not `Equal(false, …)` because an unticked cell may hold DBNull, not false. I probably need to confirm that the project set up this way starts in 2020, so that row 1 really is 2021.

The cumulative classes live in the `Models.AEGs.Kumuliert` namespace. They probably share names such as `Investitionen` or `Personalaufwand` with the non-cumulative models. A namespace alias `Kumuliert` avoids the name clash without adding a wider using. The tests fill the tables by column index, and I still need to check those indices against the table definitions. For investments I expect column 3 to be the useful life, column 4 the acquisition date and column 5 the amount. With 3 years, 15 January 2021 and 1200, `GetAfa` should give 400, 400, 400 and 0 for 2021 to 2024. That pins both the even split and the cut-off after the useful life. Writing 29 February 2020 into the date column of a 2021 table should read back as 28 February 2021. That is the edge case where moving the year forward would otherwise produce a date that does not exist.

For other expenses and revenues, one loop adds a row with 300 in column 2 to both tables. Both sums should then be 300. Setting the cells to DBNull should bring the sums back to 0. This covers both the row-added path and the value-cleared path, so the sums must react to row and cell events and not only read once.

For personnel, I add a row whose grade in column 0 is "Sondervertrag", which is not in the value list. I set column 4 to 2 only after the row is added, so the change goes through the change handler and not the insert path. Then I call `UpdateLaufendesFinanzjahr(2021)` to force a recalculation. `SummePersonalaufwand` should stay 0, so an unknown grade must neither throw nor count toward the sum. No production code has to change for these tests. If any of them fail, the failure points to the behaviour that needs fixing.